Some store products in the main scene item table hand out rewards they should not. The relive product is set up as a token pack, and the two map purchases (map_1 and map_2) are set up as fresh gifts, so they probably also grant whatever token or coin amounts those item types carry by default. Buying a relive should only give a relive, and buying a map should only unlock its mission. The item table needs a way to override numeric fields on a single entry, so these products can be set to grant zero tokens and zero coins.

Each entry in the Items table is a space-separated string: set, type, name, icon, coin cost, token cost, and then optional extras. The loop that reads the extras handles "id:" by setting productId on the Item_Product and "give:" by setting rewardItems through reflection. Anything else falls into the final else, which treats it as a requirement and strips the first four characters, as if it were always "req:". That means there is no way to set a plain number on one item. Any other token would end up as a broken requirement.

The relive entry reuses Item_TokenPack, and map_1 and map_2 reuse Item_Product_Fresh_gift. Those classes probably carry tokenCount and coinsCount fields whose defaults suit real token packs and fresh gifts. Those defaults leak into products that only reuse the class for its purchase behaviour. Adding a new subclass for each of these products would be heavier than needed. The simplest fix is a generic override in the item string: "field=number", applied through reflection, just as "give:" already sets rewardItems by field name.

I'll add a branch before the final else. It fires when the extra contains '=', splits on '=', looks up the field by the left part and sets it to int.Parse of the right part. The branch must come before the else, or the token would be mistaken for a requirement. The "id:" and "give:" checks come first and work on prefixes. A product id or reward list with '=' in it would still go to those branches, so nothing there changes. Then I'll add "tokenCount=0" to relive and "tokenCount=0 coinsCount=0" to map_1 and map_2, and extend the format comment to mention the new form. map_gift_48 and map_gift_52 stay as they are. I'm not changing them here, though whether their gift amounts are meant still needs a look.

There are edge cases. If the field name is misspelled, GetField returns null and loading fails with a null reference. If the value is not an integer, int.Parse throws. If the named field's type cannot take an int by widening, SetValue throws. Those failures are loud, which is acceptable for a hard-coded table, but I must spell tokenCount and coinsCount exactly as the fields are declared, and I should confirm both exist on these types. It also depends on which overload Contains('=') on a string resolves to in this project, so I need to check that it compiles here.

A test should load the item table and check that relive has tokenCount 0. It should check that map_1 and map_2 have tokenCount and coinsCount 0 and still keep their productId and rewardItems. Token packs and coin packs without overrides should keep their default amounts. Requirements like req:costume_yeti should still resolve to the avatar items.